The helper that builds the hint text for the IFC grouping procedures is named `dv`, which tells a reader nothing. That makes the code behind the hint button hard to follow. It should get a descriptive German name that matches its documentation comment and the neighbouring helpers. Its behaviour must stay exactly the same.

Right now `dv()` joins the items of `comboIfcLagenGrpsverfahren` with `String_.NewLine_x2`. The doc comment says this produces the hint texts of the IFC grouping procedures as the selection list offers them. The name is unclear and tells me nothing. Its neighbour, `MaschinendateienImportthema()`, uses a readable German noun phrase. I am renaming it to `IfcGruppierungsverfahrenHinweistext`, so the name states what the method returns and fits that convention.

I leave the body and the doc comment exactly as they are, since this is a pure rename. The one caller I know of is `BtnHinweis_Click`, which passes the text to `Infodialog("ifcHinweis", ("IfcHinweisAnzeige", ...))`, so that call site changes too. The method is private, so every reference sits in this partial class. I will still search the project for any other use of `dv(` before I finish. There is no behaviour change to test. A successful build, plus a quick check that the hint dialog still lists the combo box entries separated by blank lines, is enough.